The bird info dialog works, but its code is hard to read and maintain. It is full of redundant casts: objects cast to object and then to the type they already are, UI widgets cast to Component just to reach gameObject, and strings cast to object before logging. Locals carry meaningless names such as flag, num, text and text2, and the breeding-tip code fills parent gene variables that it never reads. I want this file cleaned up to match the same tidy-up in the bird list and boost info code, with no change to what players see.

The dialog fills its labels, buttons and images from petData, which can be a ShopBirdData or a BirdData. Most branches that narrow it go through object first, as in (BirdData)(object)petData, even after an `is` check on the same variable. Every show or hide of a widget goes through ((Component)x).gameObject. Exception logging casts the message and stack trace to object, and the pet level lookup casts birdData.level to object explicitly before indexing the IDictionary. None of this changes behaviour. It is only noise that hides the branching logic, which is the part worth reading.

The direct casts should compile and act the same, because petData and flingerItemData are probably a shared base type of both data classes. A cast from a base type to a derived one is an ordinary downcast, with the same runtime check as the two-step form. The gameObject access on NGUI widgets such as UIButton, UILabel and UISprite reaches the same Component member without the cast. One thing still needs a look: whether any of these widget types declares its own gameObject with `new`, since the explicit Component cast would skip that. Debug.Log takes an object, so a string passes in unchanged. Indexing an IDictionary with a string converts it to object implicitly, giving the same key as before.

Next come the names. In InitLockedView, flag really means "there is at least one living dog with this birdId", so I am calling it hasLivingDog. In ImgDownloadComplete, text and text2 are the file name taken from downloadImageUrl and the one taken from the completed path, so they become expectedFile and downloadedFile. In SetWidgetsColorsAndDataByRarityId, num is the rarity id. In SetBreedingTip, num is the pet's gene id. I am only renaming these locals, with no other rework. The rarity chain mixes `else if` and separate `if` statements, and that structure stays as it is. Rarity values that are all distinct make it behave the same either way, and the change is out of scope here.

SetBreedingTip assigns geneId_parent and geneId_parent2 from fatherGeneId and motherGeneId on both data types but never reads them. The sprite names come only from util.Util.GetParentGenes on the gene id. I am dropping those two locals and the reads that fill them. If fatherGeneId or motherGeneId turns out to be a property with side effects rather than a plain field, removing the reads would matter, so I will check their declarations first. Most likely they are plain fields.

The same cast clean-up belongs in the bird list dialog and in the boost info exception handler, so the logging and gameObject pattern matches across these classes. I will leave the existing comments alone, including the notes about the reward list and the cage lookup, because this pass is not meant to change what the code does.

A test should confirm that nothing observable moves. For a ShopBirdData and a BirdData it should check the breeding-tip sprite names, which are "gene_" followed by the parent gene ids for couples 0 and 1. It should check the name background and title colours for each rarity from 1 to 5. It should check that ImgDownloadComplete still returns early when the file names differ or either input is null. For InitLockedView it should cover three cases: a pet in the nest basket shows the nurturing label, a pet with a living dog or a zero-count card hides the label and rewards, and any other pet goes to the rewards branch.